The formulary test class holds two tests that have nothing to do with the formulary. One checks that settings exported through the settings transfer import back correctly. The other checks sheet zoom stepping. Both belong with the other settings tests. Where they sit now makes them hard to find, and the formulary tests read as if they covered settings behaviour. Move them into the settings test class and keep exactly what they assert. The export/import test builds a custom formula template from LaTeX, and it should still be able to use the formulary tests' helper for that rather than carry its own copy.

FormularyTests currently holds a private static helper, Entry. It parses LaTeX with LatexImporter.TryParse and turns the resulting row into a CustomFormulaTemplateEntry through CustomFormulaTemplates.TryCreateFromRow. The class also ends with two tests that exercise AppSettings, SettingsTransfer and SheetZoom, not the formulary. The first exports settings, parses them back, applies them with replaceFormulas false, and checks several results: the author name carries over, a zoom of 9 is clamped to SheetZoom.Max, LastDocumentPath is not overwritten, and a duplicate template gives zero added and one skipped. It also checks that formatVersion 2 is rejected and that "{}" is not a settings file. The second checks zoom stepping and clamping.

I'm moving both tests verbatim into SettingsTests and deleting them here. The transfer test still needs Entry. I could duplicate the helper in SettingsTests, but two copies of the parse-and-create logic could drift apart. I'd rather widen Entry from private to internal and call it as FormularyTests.Entry. Both classes sit in the same test assembly, so internal is enough and nothing goes public. SettingsTests will also need a using for ElraNex.Core.Editing. That is probably where the template types and LatexImporter live, and whether SheetZoom needs a further import still needs a look when it compiles.

The assertions themselves don't change, including the exact strings with "\"formatVersion\": 1" and the expected (0, 1) formula counts. So the tests keep pinning down the same behaviour, and only their location changes. The check afterwards is that both test names still run once each under SettingsTests and no longer under FormularyTests. The formulary tests that stay behind should still use Entry unchanged.